Creating and updating companies and people loses data and hides failures. A company name containing a single slash or backslash is stored unchanged, so "data/CompaniesCreate" and "data\CompaniesCreate" do not reach the same store. When a phones or people list contains any entry of another kind, every entry after it is dropped. When the back end rejects an update, such as a company whose name is cleared, the call still reports success. Unrelated entries should be skipped without losing what follows, names should be normalised, and back-end errors should come back as a failed result carrying the back end's message.

Today the company-name setter checks whether the name already contains an escaped separator. If it does not, it calls Replace twice to turn single slashes and backslashes into escaped backslashes. Replace returns a new string, and both results are thrown away, so _companyName keeps exactly what was assigned. The fix is to assign each Replace result back to _companyName. After that, "data/CompaniesCreate" and @"data\CompaniesCreate" both become the same escaped name, and the test can create with one spelling and read back with the other.

The phones handler stops at the first change whose entity is not phones. Its inner loop over the phone list also stops at the first entry that is not a phone. The people handler has the same early exit. Each of these is a break, which drops every later entry, not just the odd one. The emails handler already logs the odd change, skips it and moves on. The REQ00135433 comment says "ignore everything but phones", which means ignore, not stop. So I am changing each break to continue, which matches the emails behaviour, rather than adding up-front filtering of the lists. I am also rewording the comments, including the emails one that described itself as unlike the phone handling.

The company update and the person update both call SendMessage and ignore its reply. I am wrapping the reply in a MessageResponseCollection, and when ErrorCount is above zero I throw with the first error's message. The surrounding code probably turns that exception into a Failed result that carries the message, but I still need to check that path so the text arrives unchanged.

For the tests, the company create test gets an emails update prepended to both the phones and people lists, and a fax entry placed before the real phone inside the phones group. The existing asserts on sub-results, read-back phones and people must still pass, which proves nothing after the odd entries is lost. The update test sends a Company update with an empty Name. It expects Failed and the message "A record needs a name.". The person test does the same with an empty LastName.